The level exit class is hard to read because several of its names say the wrong thing. The animated texture field has a one-letter name. The value passed as the stage's score time is called a speed, although it is elapsed milliseconds. The flag that decides whether to show the boss unlock screen reads as "this stage has a boss" when it really means the boss is still locked. I want these names, and similar misleading ones nearby, to say what they hold. Gameplay, scoring and boss unlocking must behave exactly as they do now.

The exit object loads an AnimatedTexture in its constructor, updates it every frame, and draws it each frame into the object's rectangle when the object is in the active camera's view. That field is named `t`, which says nothing when it appears in Draw next to `_objectData`. The other protected field already uses an underscore prefix, so I'll rename it `_texture`. That fits the existing convention, and the constructor, Update and Draw all read it the same way.

In the completion path, the score submitted to `SuperPixelQuest.AddScore` is `p.StageTimer.ElapsedMilliseconds`, but the local holding it is called `speed`. The comment right above the call already says the score is keyed by act and event name, with deaths and elapsed milliseconds. So `time` is the honest name. A larger value is slower, which `speed` implies the opposite of. The deaths sum and the argument order stay as they are.

The biggest readability problem is in `LevelComplete`. `hasBoss` starts false. It becomes true only when the event name is "13", the act is not null, and the matching world's completed-level count is under 10. When it is false the next stage starts; otherwise the unlock screen path runs. A reader sees `if (!hasBoss) StartNextStage()` and reasonably thinks stages without bosses just continue. In fact every "13" event leads to a boss, and the flag records that the boss is still locked. I'll call it `bossLocked` and update the comment that names it. I considered inverting the flag to something like "boss unlocked", but that would mean flipping the initial value, each `< 10` assignment and the final branch. That is more places to get wrong in what should be a purely mechanical change. Keeping the polarity and changing only the name removes the risk.

The same clean-up applies in the world level-select code, where a story-event loop variable and a few timer locals have names that don't match what they hold. I'll rename those the same way there, and check that no other file reaches the protected `t` field through a subclass of the exit class. A compile error would catch that, but it's worth a search first.

Since nothing should behave differently, what a test or manual check must pin down is the existing boss and scoring behaviour. At event "13" in a world with 9 completed levels, the unlock screen must appear. With 10, the next stage (the boss) must start. An act name outside the handled cases must leave the flag false and go straight to the next stage. Completing a stage must still store deaths as this attempt's plus the existing ones, with the stage timer's milliseconds as the time. The exit animation should still advance and draw at the object's rectangle size.